This view-model file in the model editor refers to GlobalVars and Utils by their short names. Another type with one of those names is probably becoming reachable through the file's imports, making those references ambiguous or wrongly bound. The file should keep binding to DXP's versions and keep building.

The file imports several namespaces with plain using directives and calls GlobalVars and Utils unqualified, expecting DXP's types. A matching name in another imported namespace probably makes the compiler report ambiguity or pick the wrong type. Sibling files in the same set of edits face the same clash. They get one or both of these aliases, and one also aliases ModelInfo after importing SingleComponentEditor.ViewModel. So this looks like a project-wide name collision rather than something local to this file.

I could prefix every call site with DXP, but that spreads noise through the body. A single using alias per name, GlobalVars = DXP.GlobalVars and Utils = DXP.Utils, fixes the binding in one place and matches the alias style the file already uses. Aliases take precedence over namespace imports in the same compilation unit. The change in behaviour should be nothing: the project builds, and calls still reach DXP's client and parameter helpers. Which other files need the same aliases still needs a look.